When a dynamic grid request leaves out the form name, system, form type or grid name, the service probably cannot find the form and grid settings it already saved. It may then add new rows on every call. Missing values should resolve to the same stored settings each time, so a grid is set up once and reused.

Before creating anything, the service looks up an existing GenForm by FormName, FkfSystem and FkftypeForm, and an existing GenFormGrid by FkfForm and GridName. It compares those columns straight against request.formName, request.fkfSystem, request.fkfTypeForm and gridName, and any of these can be null. A null parameter against a column that holds a real value never matches, so the lookup misses. The creation path probably fills missing values with defaults, which would leave it writing rows the lookup can never find again. I need to check that the defaults there are really "" and 0.

I will turn nulls into "" for the names and 0 for the ids inside the lookups. That way the queries match whatever is stored for a missing value. If creation uses different defaults, I must change the two places together. Now that the controller actions GetV2 and GetTicketsV2 become public and reachable, a test should call GetV2 without fkfTypeForm and return settings and rows. Calling it twice should reuse one form and one grid instead of adding more.